The SYTALIX tests run from out/tests, so every test that drives an external program (plbd.exe, punchk.exe and the rest) first copies those executables and configs beside the test binary. This is fragile and duplicated. The tests should run from out/, exactly as a user would start SYTALIX there.

Right now OutDir is the parent of AppDomain.CurrentDomain.BaseDirectory, because the test assembly lives in out/tests. SYTALIX starts helper programs from its own folder, which is the test folder. So DesignBeam copies plbd.exe and plbd.exe.config from OutDir into the base directory first. The punching test does the same for punchk.exe and reads its $PUN$ files there. The unit-based tests copy every file in OutDir that is missing. The real problem is that the test binary lives one level below the programs it drives. I would rather have the tests run from out/ than keep patching around that with copies, which can also go stale.

Once the tests run from out/, OutDir is simply the full path of BaseDirectory. I can drop the copy loops and read exchange files from OutDir. The build output location of the test project also has to change, and that needs checking. A test should confirm that plbd.exe runs from out/ with no copy step.